The method that serializes the user collection to XML holds each `<user>` element in a local variable named `componentsNode`. The name looks copied from a components collection and misleads readers. The variable should have a name that says it is a user element, with no change in behavior.

The method builds an XmlDocument with a `<users>` root and walks each `user` in the collection. For every user where `save` is true or `u.Saved` is false, it creates a `user` element, lets `u.UpdateXml` fill it, and appends it to the document element. The only problem is the local's name, `componentsNode`. It probably came from similar code for another entity, and it implies the node holds components when it holds a single user. I am renaming it to `userNode` in its declaration and at its three uses.

I am keeping the declaration outside the loop, as it is now. Moving it into the loop is possible, but I want this to stay a pure rename. The condition, the element name and the append order all stay the same, so the XML output does not change. Other collection classes may carry the same copied name and are worth a look. An existing serialization test should pass unchanged.